Many of the fortress protocol messages lose their data on the wire. Properties such as spot ids, resource totals, architecture and spot lists, hunt goal values, positions, durability, countdowns and recommended civilians are not serialized or deserialized, so requests reach the server missing fields and replies come back with zeros, nulls or empty lists. Every data member of these fortress request and reply classes needs to travel under the field number, requiredness and encoding the protocol schema defines, so that client and server agree on message contents.

Right now the fortress message classes declare their backing fields and public properties, but many of those properties carry no member attribute. protobuf-net only reads and writes members that are annotated, so an unannotated property is skipped without any error. CSBuyFortressSpot therefore goes out with no spotId, and the big fortress info reply deserializes with leftSecs, fund, stone, wood, food and cloth all at zero and its architectures and spots lists empty. The same happens for posBegin in the enter and leave requests, the hunt goal request and reply, fortressInfo and fortressMaintainCostSum in the record replies, the resource position reply, modSpots, the countdown and progress pushes, and recommendCivilians. Some neighbouring members, such as _sn and _result, probably already have attributes, since the numbering I need to use, like repairPoint at 2 or durable at 3 and constructedTimestamp at 5, leaves gaps for them. I still need to check that.

The fix is to annotate each missing property with ProtoMember. I give it the field number from the schema, the schema name, and a DataFormat: TwosComplement for int and long, and Default for nested messages like DVector3 or DFortressRecordInfo and for repeated fields. I could put ImplicitFields on the contracts instead, but that assigns numbers by member order or name, and that will not match the server's numbering. Configuring a RuntimeTypeModel by hand would work too, but it splits the wire definition away from the classes, while this file and the related protocol files already declare members inline with Name=@"..." attributes. Staying with that convention keeps the classes self-describing.

Requiredness has to follow the schema, not the C# initializer. Members that already carry DefaultValue are optional, so they get IsRequired = false, and protobuf-net will leave them out when they hold that default. Members with no DefaultValue, such as spotId, posBegin, repairPoint, spotSn, leftSecs in the countdown push, and fortressSn, are required and get IsRequired = true. Two cases look odd but follow the schema. CSSetFortressHuntGoal.huntGoalSpotId is initialized with default(long) yet is required. fortressArchitecturePos starts as null yet is also marked required. With IsRequired = true, a zero value is still written. A null required DVector3 is something I should check at serialization time, because callers may forget to set it. Note that TwosComplement means plain varints, so negative ints and longs take the full ten bytes rather than zig-zag encoding. That is fine as long as the schema says int32/int64, not sint.

The repeated members are readonly lists exposed through a getter with no setter, so protobuf-net fills the existing instance in place. They get no IsRequired and no DefaultValue, and an empty list simply writes nothing. Field numbers differ between messages that share member names. For example, huntGoalSpotId is 5 in the fortress info reply, 1 in the hunt goal request and 2 in its reply. So I take each number from its own message definition rather than copying it across classes.

The same gap probably exists in the other protocol files for civilians, jobs, recharge rewards, votes, union replies, chat-like tag, text and templateSn members, and kill notifications. Those need the same annotations in their own style, and the whole protocol folder still needs a look for members that remain unannotated.

A test should round-trip each touched message through Serializer and check every field survives. It should also compare raw bytes against known encodings: field 1 varint spotId starting with tag 0x08, a required zero still emitted, and an optional member at its default omitted. Repeated DFortressSpot and DFortressArchitecture entries should deserialize into the readonly lists without replacing them.